The game-win panel still refers to the battle manager through the `BattleSystem` namespace. The battle manager is being moved out of that namespace, so these references stop compiling. The win effect should keep force-ending any active battle when the game is won.

Right now `GameWinEffect` calls `SingletonMonoBehaviour<BattleSystem.BattleManager>.Instance.ForceEndBattle()` in two places. The first is where the panel activates: there it runs only when `Ingame.inst.game.gameStatus` is `Battle`. The second is after it opens and shows `Ingame_Result` and closes itself, and there the call has no condition. The project is flattening its types into the global namespace. The new data and DB classes and `SingletonMonoBehaviour<T>` sit outside any namespace, so the qualified `BattleSystem.BattleManager` name probably no longer resolves. Adding a `using BattleSystem` directive would only keep a namespace that is going away, so I'm switching both call sites to the plain `BattleManager` name.

Nothing else changes here. The status check and the call order stay as they are. I still need to check whether other callers use the qualified name and whether `BattleManager` is really declared globally. A test would check that winning during a battle still force-ends it, and that the second unconditional call still behaves correctly after the result panel opens.